Leave (entitlement) categories currently carry only a name. A user can't record how the leave accrues: a percentage of a category's hours, or a set number of hours per period. They also can't say which wages categories the leave is taken as, whether remaining leave carries over, or which categories are exempt. We need to be able to save a leave category with all of these, plus its linked employees. Reopening it for editing should give back the same values and selections. A leave category with no wages category to be taken as should be refused, both on the screen and when saved directly.

Right now IEntitlementPayrollCategory is an empty marker over IPayrollCategory. Nothing about accrual, linked wages or exemptions can be stored, so the entitlement detail screen has nothing real to bind to. I'm giving the interface a calculation basis (a category type plus an optional category id), a percentage, an amount with a basis period, a carry-over flag, and lists of linked wages and exempt category ids. A UI facade will expose these to the screen. The category type, the chosen basis category and the linked wages ids go straight through to the business object, and changes are raised as property changes. A context modelled on the other payroll container contexts will save the category, its exemptions and its employee links in one process, so the screen doesn't make separate calls. I'm not adding a separate save path.

The validation matters on two levels. On the screen, ValidateLinkedWagesAndExemptPayrollCategories should report LinkedWagesCategoryIdsIsEmpty once the linked list is cleared, and ValidationOk while a wages category is linked. The service layer has to enforce the same rule on its own. InsertItem on a new item that has a name and an Hourly basis but no linked wages should throw HuxleyValidationException, because other callers don't go through the screen. Exemptions are saved from the selected ExemptList entries. Any persistence and mapping work behind the service still needs checking.

The test should cover a full round trip. It creates an hourly wages category, then saves a leave category with 2.923 hours per payday, linked to it, with employee 5 added. After reopening the file, it loads the category in edit mode and checks three things. The amount comes back as 2.923, the selected employees are exactly [5], and the exempt list describes the linked category by name. It then checks both validation outcomes on the screen, and finally that the service rejects the unfinished category.